The world boss entry screen gets the player's last rank and reward state only when it is opened through the assistant's Go button. Opened any other way, it shows stale or empty data. The screen should fetch its own data whenever it becomes active, however it is opened.

Today, AssistantManager's AssistGoTo checks whether the target is ID_WORLD_BOSS_DESC_FRAME and, if so, calls WorldBossManager.MyWorldBossManager.ApplyOpenUI before ShowUI. WorldBossDescFrame itself only calls UpdateUI when it is activated, then waits for onRefreshOutUI. So the request for the last rank and reward state depends on the caller, and any other way of opening the frame probably skips it. I'll move the ApplyOpenUI call into the frame's activation branch, just before UpdateUI, and drop the special case from AssistGoTo. That way the screen owns its data. Keeping it in the assistant and repeating it at each call site would just spread the same bug.

UpdateUI still runs right away with whatever data the manager already holds. The reply then triggers onRefreshOutUI, which was subscribed in OnLoad, and that refreshes the view. The header comment and the ChallengeTests comment for I26 and I28 should say that the entry screen now makes the request. The test should check that the Go button shows the entry screen and that the rank and reward request is still sent, with the rank and reward then displayed.